The logistics validation code refers to the game's item registry through an alias named QoLItemRegistry. The name suggests the lookups go through the FjordQoL mod's own registry. That misleads anyone reading the preflight check, which also tests whether that mod is loaded separately. These are in fact plain calls to the base game's registry. This is part of a wider cleanup of unclear names in the project. The item lookups should read as what they are, with no change in behaviour. Preflight reporting, loadout setup and the loadout description must work exactly as they do now.

The file imports StardewValley and also declares QoLItemRegistry as an alias for StardewValley.ItemRegistry. Every item lookup goes through that alias. The preflight report uses it to check that each loadout item exists. EnsureInventoryQuantity uses it to verify registration and to create items, and DescribeValidationLoadout uses it to get display names. Nothing about the alias is specific to FjordQoL. It is the game's registry under a name that hints at a dependency that isn't there. That matters because the preflight checks FjordQoL separately with IsLoaded, so a reader could reasonably think the missing-item check depends on that mod.

I could rename the alias to something neutral, but an alias for a type that the existing StardewValley import already brings into scope adds nothing. Dropping it and calling ItemRegistry directly is the simplest option, and it matches the other small cleanups going on now: input2 becoming lastRequestedPropertyName, Other becoming ConfigOptions, and the raw EventPriority cast becoming EventPriority.Low. One thing I still need to check is that no type named ItemRegistry exists in the UpgradedKegs namespace or in another imported namespace. If one did, the bare name could resolve to it instead of the game's class, or be reported as ambiguous.

Behaviour should be identical, because the call sites keep the same methods: Exists, Create and GetDataOrErrorItem. A test should check three things. The preflight should still list an unregistered loadout ID among the missing items and report not ready. EnsureInventoryQuantity should still throw its "isn't registered" error for an unknown ID, and still add items in portions capped at maximumStackSize. The loadout description should still show the quantity and display name for each entry.